The mechanic repair code lives in the middle of the file that otherwise handles Medic revival and related setup. That makes the file hard to navigate, and it mixes unrelated roles. The mechanic setup, the per-tick repair loop with its error guard, the rule that decides when the chosen mechanic may use the game's own repair, the bridge accessor and the role-label helper should sit in one place with the other role code of the same partial plugin class. Gameplay must not change at all: same gating, same notices, same budget accounting.

Right now this file holds a block of mechanic logic ahead of `InitializeMedicRevival`. `InitializeRepair` builds `NativeRepair` and `RoleShuffleBridge` and records `repairError` if either fails. `TickMechanicSafely` wraps `TickMechanic`. On an exception it sets `repairError`, resets the hold, posts a notice and logs. `TickMechanic` resolves the selected player. It defers to the role-shuffle bridge when that mod does its own repair, counting the usage through `ObserveExternalUsage`. Otherwise it accumulates power and applies a repair only once power reaches 1. `AllowNativeMechanicRepair` never blocks players who are not the mechanic. It lets the mechanic repair natively only while laughing, unpaused, outside the menu and with no error. `GrantedRoles` builds the bracketed role tags for a player.

None of this is medic code. It sits here because the class is partial and the members landed wherever there was room. I want it next to the other role sections in the partial `Plugin` file that already carries the Assassin and gun-kata teardown. The destination file declares `public sealed partial class Plugin : BaseUnityPlugin`, so the members stay on the same class. All their field access (`repairRules`, `roleBridge`, `repair`, `native`, `mechanicName`, `menuOpen`) should keep resolving.

I am moving the bodies verbatim rather than tidying them on the way. I could split `TickMechanic`'s long guard condition or turn `GrantedRoles` into a table. But doing that during a move hides any behavior change inside what should be a pure relocation. Comments such as the note about the hold being cleared after an error, and the one about power reaching 1, go along unchanged. `GrantedRoles` is long, and it must arrive complete with every role tag in the same order, because player labels depend on that output.

Things to check. The destination must resolve to the same namespace, `GuestMedic`, or the partial halves will become two different classes. It needs the usings this code relies on: `System.Linq` for `FirstOrDefault`, `System` for `Exception`, and UnityEngine for `Time`. Nearby code in other partial files uses nullable annotations such as `GameObject?`. If the destination has nullable checking enabled, these unannotated members may raise new warnings, which I should look at but not "fix" by changing logic. The members must also be deleted here, or the build fails on duplicate definitions. The same reorganization is moving trapper methods and dropping the gunslinger and negotiator nested types from another file. Those need to land somewhere too, but they are separate from this block.

Callers stay as they are. Whatever invokes `InitializeRepair`, `TickMechanicSafely`, `AllowNativeMechanicRepair` or the `RepairBridge` accessor (probably a Harmony patch and the update loop) still sees the same member names and visibility on the same class.

A test should pin down that the project compiles with exactly one definition of each member. It should also confirm that `AllowNativeMechanicRepair` still returns true for a non-mechanic and for the disabled mod. For the selected mechanic it should return false unless laughing, unpaused and outside the menu. A tick with no selected mechanic or a zero time scale must reset the hold. Bridge-reported usage must still count against the budget. The exhaustion notice must still fire when `Remaining` drops to 0.000001 or below.